When the compiled-regex cache is full, asking it for a pattern it does not yet hold throws InvalidOperationException, even though the method is a try-style lookup that returns a bool. Callers should get false instead, so they can fall back rather than having to catch an exception.

When RegexOptions.Compiled is set, the method calls _regexStore.GetOrAdd with CreateRegex as the factory. CreateRegex checks _regexStore.Count against MaxCachedRegex and throws if the cache is full. A pattern that is already cached never hits the factory, but any new pattern arriving once the store is full throws out of a method whose contract is to return true or false. I will take the limit check out of CreateRegex, so the factory only builds the Regex. The method itself will first call TryGetValue and return true on a hit. If it misses and the store is at or above MaxCachedRegex, it returns false. Otherwise it falls through to GetOrAdd as before. On that false path the out regex is already null, because TryGetValue has assigned the default.

The count check now sits outside GetOrAdd and is not atomic. Concurrent callers can each pass it and push the store a little past MaxCachedRegex, so the cap becomes a soft limit. I accept that rather than add locking. I still need to look at how callers use a false result on the compiled path. Tests should fill the cache to MaxCachedRegex and then check three things. A new compiled pattern returns false with no exception and a null regex. A pattern that is already cached still returns true. A pattern requested twice gives back the same instance.